Today, when a PosnetOnline fiscal printer stops answering partway through a command, the application hangs indefinitely. The code that waits for the reply keeps pumping UI messages with no time limit, so the cashier cannot do anything until the program is killed. A failed send can also leave the class believing a reply is still on its way, which breaks the next command. A printer that stays silent should produce a clear error after a bounded wait, and the printer object should remain usable afterwards.

Right now SendCmd builds the frame from STX, the payload, '#', the four lowercase hex CRC digits and ETX, then passes it to SendData. When waitForResponse is set, it spins on receivingData and calls Application.DoEvents until that flag clears. Nothing limits the wait. On the serial path the flag is probably cleared by the receive handler, and if no reply ever arrives the loop runs forever. There is a second problem. If SendData throws, receivingData is left set, so the next command's wait loop may spin on a stale flag or behave wrongly.

I plan to add a single ResponseTimeout constant of 30000 ms to the base class. The wait loop will check a deadline computed from DateTime.Now. When the deadline passes, it clears receivingData and throws a TimeoutException with a Polish message, matching the existing user-facing text. I will also wrap SendData in a try/catch that resets receivingData and rethrows, so the failure still surfaces and the next call starts clean.

The TCP subclass reads synchronously inside SendData, so its stream needs ReadTimeout set to the same constant. That way a silent printer makes Read throw instead of blocking, and the catch handles the flag. The SendCmd and SendData doc comments need updating to describe the new behaviour.

Tests should pin down three things. First, a printer that never replies causes a TimeoutException and leaves receivingData false. Second, an exception from SendData propagates and also leaves the flag false. Third, a normal reply still returns without error.